Clicking Change with an empty or over-255 address box, or with a description character above 255, throws from Change_B_Click instead of telling the user what to fix. A public address only sets a status label on a hidden panel, so the user sees nothing. Each case should show a clear message and send nothing.

Today Change_B_Click converts each of the twelve ip, sm and g boxes with Convert.ToByte. KeyUp clamps a box only after three digits are typed, so an empty box or one like "25" followed by more digits can still reach the conversion and throw. The description loop also uses Convert.ToByte per character, which throws for anything above 255, such as an en dash. I'll check every box with byte.TryParse and every description character up front, before the B_TEST_SYSTEM branch, and show a Message window with a specific text and return. That leaves the later Convert calls safe, and I'll reword their comments to match. Catching exceptions around the conversions would be less clear about which field is wrong.

In the invalid-address else branch, Status_L sits on the hidden Scan_P, so I'll also open a Message saying "Invalid IP Address!". The existing test becomes a sequence. A truncated mask gives the box message and leaves Change_P visible. An en dash gives the description message. A public 8.x address still sets the status text.